Several editor test files use opaque labels that mean nothing to a reader: the temporary folder for file-menu tests is prefixed "i6-", its path helper is called File6, and the options/localization tests use "/i10/…" recent-file paths and "i10" suffixes on reloaded localization strings. Anyone reading a failing test or finding leftover temp folders cannot tell what these labels mean. Please replace them with descriptive names that say what each value is for. Test behaviour and coverage must stay exactly the same; only the naming should become self-explanatory.

Today FileMenuTests builds its scratch directory as the system temp path plus "i6-" and the first eight hex characters of a fresh Guid. Every test that needs a file in that directory goes through a helper named File6, which just combines the directory with a file name. That covers the Saved helper, the save round-trip test with "a.xml", the reopen/recent test copying "c1.xml" to "c2.xml", the sixteen "map{i}.xml" MRU entries, the gone/text/other files for the open-failure cases, and "f.xml" for the renamed-resource load. In the options and help tests, recent-file entries are seeded as "/i10/a.xml", "/i10/b.xml" and "/i10/c.xml", and localization-reload values are written as "File i10", "Terrain i10", "Tasks i10" and "Dialogs i10".

None of these labels carries meaning. "i6" and "i10" say nothing about a map editor, a temp file, a recent list or a reloaded string. Someone who finds an "i6-…" folder left in the temp directory after a crashed run cannot tell where it came from. Someone reading File6 will wonder whether the 6 counts or versions anything. The fix is naming only. The prefix becomes "mapeditor-", which makes stray folders recognisable. The helper becomes TempFile, which says what it returns. The MRU paths move under "/recent/", and the localization values end in "reloaded", which states why they differ from the default text.

I could pull the temp-directory logic into a shared fixture or switch to a different temp-name API. The code already works, though, and that would change behaviour and widen the change past its purpose. A straight rename keeps every assertion's logic identical. The Guid-based suffix stays, so each test instance still gets its own directory and uniqueness is unaffected. The helper is private to the class, so renaming it touches only its call sites in this file, and I need to catch every one of them: Saved, the save test, the reopen test, the MRU-limit test, the failure-case test and the resource-rename test.

For the other file I need to keep the values consistent across setup and assertions. The seeded MRU list and the expectation that, after shrinking to two entries, the first entry is the c path and the menu lists c then b must use the same new prefix. Those paths are only strings in the MRU list and are probably never opened, so "/recent/" is as good as "/i10/". The localization values only need to differ from the keys so the test can tell a reloaded label from the "#menuFile" and "#trETListTasks" fallbacks. "reloaded" keeps them distinct, and the fallback expectations do not change. I'll also reword the comment above the Options helper so it plainly lists the MRU count, the undo count, then the clear, startup and loc-text checks, instead of the muddled "values set by set".

Markers such as "edited6" and "spoken6" in the save test's trigger and dialog XML stay as they are for now. They are data values that may be matched elsewhere in that test, and renaming them would mean tracing every place they are asserted, which is beyond this tidy-up.

No new test is needed. The tests themselves are the thing that must be preserved. After the rename they should exercise the same menu actions with the same counts and orderings: a single dialog per open, newest-first recent items, sixteen MRU entries reversed, and three reload events. The only observable differences should be the folder prefix under the temp path and the literal strings the assertions compare against.